The enemy AI script keeps storing one-off conditions in throwaway booleans named cond and cond2 right before checking them: in the per-frame update, in Death, in ammo and in the Startoffset coroutine. The names say nothing, and the extra lines make the UFO-specific branches and the left/right movement checks harder to read. The condition should be written directly in each if statement so the logic reads at a glance. Enemy behaviour must not change. This is part of a wider tidy-up of needless locals in the gameplay scripts.

Each use follows the same shape. A local such as cond is set to a comparison like gameObject.name == "UFO", or to a comparison of the player's x position against transform.parent's x position, and the next statement is if (cond). The local is never read again and never reassigned. It is just an extra name for the expression, and a meaningless one. Because cond is declared separately in several methods, a reader also has to check that each one is its own local and unrelated to the others.

I am putting the expression straight into the if in all five places rather than giving the booleans better names such as isUfo or playerIsRight. Each condition is short and used only once, so a named variable adds a line without making anything clearer. Behaviour stays the same because the local is always evaluated immediately before its check. In Startoffset the comparisons still run after the 1.5 second wait. The else branch's check still runs at the same point, after the first comparison has already failed. The same kind of cleanup is going into the kick trigger, the song shifter and the player knockback code, where unused or redundant locals are also being removed.

The change should be invisible in play. A quick check should confirm three things: an object named "UFO" still takes its own branch in the update, Death and ammo, other enemies still take the default paths, and after the delay Startoffset still moves the parent toward the player on the correct side. Nothing else in the script needs to change.